The connection check report sections (anchors, anchors in compression, bolts, preloaded bolts) build their main tables and per-connector shape images on the plain base check-result type. The shared helper that groups results by connector, picks extreme results and builds row images is moving to the extended check-result type from the connection basic types library. All of these sections need to hand that helper the extended results, so the main tables, the grouping and the shape images keep working. Rows must not be lost and their order must stay the same.

Today CheckAnchors gathers its anchor results into a list. It filters that list with OfType to the base check-result type and passes the array to AddMainTable. AddMainTable asks ChecksHelper.GetGroupedConnectorResults for a dictionary keyed by an int. The rows of the SimpleTable come from flattening that dictionary's values, and the same dictionary goes to GetImagesForRows, so each group lines up with its shape image. The dynamic path near the end of the class makes the same OfType call before AddMainTable. The design data table takes a separate path: it gets BoltCheckResData rows through GetDesignDataResults.

The need comes from ChecksHelper. Its grouping, image and extreme-result methods now work on PrideZa.ConnectionBasicTypes.BaseCheckResDataExt. Every section that calls them has to use that element type in its filter, its method parameters and its dictionary types, or it stops compiling. I write the type name fully qualified. I am not sure an unqualified name would resolve without clashing with the older type, and the preloaded-bolts section also spells out the full name of its resource provider interface. I stay consistent with that.

I could keep the sections on the old base type and convert inside ChecksHelper. That would spread casts through the helper, and the helper would still need to know the extended shape to group by connector. Changing the element type at the source is simpler: the OfType filter, the AddMainTable signature, the lambda parameter in SelectMany, and GetImagesForRows. The grouping and the flattening stay as they are, so row order still follows the groups.

The risk is in OfType. It filters; it does not fail. Any anchor result that is not an instance of the extended type would drop out of the main table without a sound, while the design data table would still show it. I still need to check that the anchor and bolt result classes used in these lists derive from BaseCheckResDataExt. GetExtremeResultAsMaxUnityCheck now has the Ext type and new() as its constraint, so every generic argument passed to it needs checking as well. Beyond CheckAnchors, the same change applies to CheckAnchorsInCompression, CheckBolts and the preloaded-bolts section, and probably to the images-for-rows provider that takes the grouped dictionary.

A test should build anchor results, render the main table through both paths, and check that the number of rows equals the number of input results. It should check that rows come out in group order and that the image groups match them. A second check should confirm that the explanations still find their symbols after the main and design data tables are printed, because they read printedTables.